The code that reads media attachments out of the onboard Access database is hard to follow because of sloppy naming. The variable holding the attachment recordset is called `subRecordson`, and the attachment data field is called `fieldD`. A comment also reads "Access DatabaseB". The same pattern is copied into two places that extract media files. I want clear, consistent names and a corrected comment in both places, so the code reads cleanly and is easier to maintain. Behaviour must not change.

Both extraction routines query `MediaFiles` by name, open a dynaset, and cast the `MediaFileData` value to a `Recordset2`. They take its `FileData` field as a `Field2` and call `GetChunk` from offset 20 until `FieldSize` is reached. The thumbnail variant advances with `MoveNext` when `IsThumbnail` is true, and the movie variant handles a final partial chunk. The logic is fine. The trouble is that `subRecordson` looks like a typo of "subRecordset", and `fieldD` says nothing about what it holds. The stray "B" in "Access DatabaseB" is plainly a typo. Since the same block was duplicated, the bad names sit in both places.

I'll rename `subRecordson` to `subRecordset` and `fieldD` to `fileDataField`, and fix the comment in both routines. These are local variables, so nothing outside the methods refers to them. Every use must be updated: `MoveFirst`, `MoveNext`, `Close`, `FieldSize` and each `GetChunk` call. Any use I miss is a compile error, so the compiler catches it. I could pull the shared chunk-reading code into one helper, but the two copies differ in buffer handling and return values, so I'll keep this a pure rename. The other comment typo ("chucks") is a separate matter. No behaviour changes, so existing extraction tests, if there are any, should still pass. A quick check that a thumbnail and a movie still come out byte-identical would be enough.